In both the Breakout and Pong GUI scripts, the static field that counts the player's remaining balls is named Player2Score. Nothing about it is a second player's score, so it misleads anyone reading the code or the tests. It should carry a name that matches what it holds and what the UI shows.

BreakoutGUI holds a static Player2Score that starts at 3 and is reset to 3 when nextLevel is 2. OnGUI prints it under "Balls left:", and BallLost decrements it while it is above zero and otherwise ends the game. Game2GUI uses a field of the same name the same way. Its Update calls GameOver once the value drops below zero, and a missed ball decrements it. The name looks like a leftover from a two-player score layout, and it hides what the field does. I'll rename it to BallsLeft in both classes and leave every comparison, initial value and reset exactly as it is.

Because the fields are public statics, anything referencing them outside these classes breaks at compile time. BreakoutTests and PongTests both assert on the field, so they have to change with it. Other scripts may read it too and still need a look. Scene or serialized data won't care, since the fields are NonSerialized. The existing assertions already pin the behaviour: 2 after one Breakout loss, and 3 minus lost in Pong. They should pass unchanged apart from the field name.